When a direct local host or join fails to start, for example because the port is already in use, the game goes on as if nothing went wrong and leaves behind a broken session. The failure should be reported and the session cleaned up, so that the menu stays usable and the player can try again.

Right now HostDirect and JoinDirect call Manager.StartHost() and Manager.StartClient() and throw away the boolean those calls return. If the start fails, for instance because the port is taken, the code still calls AfterStart() on a session that never started. That session is left dangling, and the caller is told nothing. My fix is to check the return value. On false I call session.Close(null) so the half-built session goes away, then throw an Exception with a message the user can read. AfterStart only runs when the start succeeds.

I prefer throwing to silently returning because the callers can then handle it the same way they handle other failures. The NetTestBot command-line path now wraps the -netHost and -netJoin calls in try/catch. It logs BAGLANTI_HATASI and only adds AutoStart when hosting succeeds. Any menu callers probably need the same check. A test should occupy the port and confirm that hosting throws, that NetSession.Instance is cleared, and that a later host attempt works.